Opening a Word .docx or .dotx file sends it down the web-page text loader, which is the wrong loader for it. These files should open as real documents in the editor. A failed load should be reported the same way as other failed loads, not passed off as a success.

In the branch that checks the MIME type of sourceFile, the two OpenXML word-processing types (template and document) currently go to LoadWebPageText. That is the same path as application/xml. That loader treats the file as web-page text, so a .docx does not come through as a formatted document. Nothing is checked for success in that branch either. The nearby branches record a failure in formerError, and I want the Word branch to do the same.

I'll call LoadDocument with the file and its MIME type, and set formerError to True when it returns False. The caller then reacts the same way it does for other failed loads. The XML branch stays on LoadWebPageText. GetMIMEType is already called several times in this chain, and I pass its value through again rather than restructuring the chain.

A test should open a generated .docx through the form's handlers. It should check that the editor holds the document's text and that a corrupt .docx sets the error path. I still need to check that LoadDocument accepts both MIME strings.